The Pro page does not build. Its partial-class pieces disagree on the class name (TalmeRixQuavilorProPage here, TalmeRixProPage elsewhere). The file imports namespaces that do not resolve in this MAUI project, and the bare `CloudServices.` references do not resolve cleanly either. It also calls BLE manager members that no longer match.

Beyond compiling, the page should handle panel button commands and incoming cloud/device messages through the same page-level handlers the kiosk page uses, not through its own copies. Navigation commands it does not recognise should navigate rather than be dropped.

Today this file declares `TalmeRixQuavilorProPage`, while the other partial files are moving to `TalmeRixProPage`. Until every piece agrees, the members are split across two unrelated classes and nothing links up. The file also carries a long block of usings for namespaces that will not resolve in this project: SignalR, Syncfusion XForms ListView, ZXing, Android-side BLE services and several project namespaces. Unresolvable usings are compile errors. I will drop those and keep the ones the remaining code needs.

The `CloudServices.PELTAVIACuratorServiceManagerV2` and `CloudServices.MicroPlatformPubSub` calls rely on a short name that does not resolve cleanly, perhaps because `CommunityServices` or another import adds a clashing name. Rather than guess which import wins, I will write out `VelleRio.CloudService.Azure.CloudServices.` in full at each call site. Another partial file is getting the same treatment, so the calls will read the same across the class.

The BLE code assumes an API that no longer matches. `ReconnectBLE` reads `ServiceBLEManager.Instance.BluetoothAdapter` and awaits a bool from `StartScanningForDevicesAsync`. I will check the adapter state through `Plugin.BLE.CrossBluetoothLE.Current.IsOn`, call `CheckBluetoothStatus` instead of `CheckBLEAvailable`, and await `ServiceBLEManager.Instance.StartScanningForDevices()`. The device loop stays in its block, which now always runs after the scan. In the reservation path, `SendData` is awaited for a bool so that pub/sub can take over on failure. I will just await it, and the pub/sub send stays only in the not-connected branch. A BLE send that fails while connected then has no pub/sub fallback. That deserves a look, and I will check whether `SendData` still signals failure at all.

The larger need is routing. The `CommandParamData` branch of the content command holds a long inline switch for "RobotArmDemoOperation". The `DeviceMessage` registration holds a near-duplicate for "DemoModeOperation". Both lean on `InitCPRRobotArmDemoMode`, the first also on `HasWSLink`, and `HasWSLink` is being removed from the other partial. Instead of keeping two private copies of demo-mode Bluetooth logic, I will pass `CommandParamData` to `OnCommand(param)`. The `DeviceMessage` handler becomes `OnWSReceived(this, m.Value)`, matching how the kiosk page relays panel and cloud messages. `OnCommand` and `OnWSReceived` are probably meant to come from the shared page pieces, so I still need to confirm they exist on this class with those signatures. I also need to confirm that `DeviceMessage.Value` is the type `OnWSReceived` expects. I will not keep the old inline switches as a fallback, because that would leave two paths that drift apart.

The voice command currently only handles "VoiceRecoginition" and silently ignores everything else, even though its can-execute predicate returns true for any argument. Giving it a default case that awaits `ExecuteNavigateCommand(param)` lets other navigation strings go somewhere. I will also check that `ExecuteNavigateCommand` accepts that parameter type.

A test should first pin down that the page compiles as a single `TalmeRixProPage`. It should check that a `CommandParamData` sent through the content command reaches `OnCommand` and that a published `DeviceMessage` reaches `OnWSReceived` with its value. It should check that "VoiceRecoginition" still toasts, while any other string reaches `ExecuteNavigateCommand`. It should also check that `ReconnectBLE` with Bluetooth off goes through `CheckBluetoothStatus` and stops when that returns false. The reservation paths, including the "00000000" code that rewrites a 30-minute slot and saves it, should still hit the cloud service unchanged apart from the qualified name.